GUI windows are identified by bare numbers such as 803, repeated in Init and again in each CloseGUI or FindGUI call. Nothing ties these numbers together, so a typo or duplicate goes unnoticed. Every window should be referenced by a single shared, named identifier so the ids stay consistent and readable.

Right now CampRewardOneGUI assigns 803 to gdata.id in Init, and its event handler closes itself with CloseGUI(803) when eventType is 1. The two literals only agree by convention. The same pattern shows up across the project. CampRewardTwoGUI uses 804, the Horde windows use 1251 and 1256–1258, and several question-box handlers close GUI 2. A comment in the gold mountain window even reminds the reader that the close id must match the one set in Init. That is the fragility I want to remove.

I'll route every such use through a named constant on a shared GUIDef holder. For this file that is GUI_CampRewardOneGUI, and it must keep the value 803 so nothing that looks windows up by number changes. I could read gdata.id back inside the handler instead, but that wouldn't help external callers like RechargeManager. Other call sites that still use raw numbers need a look too. A check should confirm that opening and then closing this window still works and that no two constants collide.